Lines in the diagnostics log sometimes go missing. Downloads write log entries from pool threads while the interface writes its own. When two writers hit the log file at the same moment, one of them cannot open it, and its entry is silently dropped. Every message and error should reach the log intact, because the log is what we rely on to diagnose problems.

Right now LogMessage and LogError each open a new StreamWriter in append mode on IOUtility.GetDiagnosticsFile() and write their lines. All of this sits inside a try that swallows every failure so logging never throws back. When a download thread and the UI thread log at the same time, the second StreamWriter probably fails to open the file because the first still holds it. That exception is swallowed, so the entry disappears without any trace. The fix is to serialize the writers. I'll add a private static readonly object, DiagnosticsLock, and wrap the existing try block in both methods with lock on it. A shared lock fits better than retry loops or a shared long-lived writer. It keeps each method's open/write/close shape and its swallow-everything rule as they are now. A single lock object is needed so that messages and errors also exclude each other, not just calls of the same kind.

One edge case matters. In LogMessage the StatusMessage event can be raised inside the try, so the handler would run while the lock is held. If a handler logs from the same thread, the lock is re-entrant and that is fine. If a handler blocks on another thread that is trying to log, that path could stall, so the handlers still need a look. A test should call LogMessage and LogError concurrently from many threads and check that every expected entry shows up in the file.